A few spots in the hair physics weight code pass values through single-use temporary variables: the normalized velocity weights, the projection matrix alias, and the three-step build of the static projection matrix. These should read as direct expressions so the code is easier to follow, with unchanged behavior.

Right now the velocity weight update gets the projected weights, normalizes them into nW, and then assigns nW to weightsForVelocity. The comment already says GetNormalizedWeights changes the fresh list in place and returns that same list, so the local adds nothing. In GetProjectedWeightsForVelocity, decomposedResultForVelocity only aliases staticMatrixForProjection. MatrixVL is probably a reference type, so this is not a copy, just a second name for the same matrix. The precompute step builds tmp1, tmp2 and tmp3 one after another to compute (mat * matT).inverse * mat, and none of them is used again.

I'll fold each of these into the expression that uses it. Keeping more descriptive names was the other option, but these expressions are short and standard, so inlining is clearer. The order of evaluation and the operators are the same, so the results don't change. matT is still used, so it stays. Existing tests of weight projection and normalization should give identical outputs. Nothing else needs to change.